The Microsoft 365 OAuth callback accepts no sign-in and believes whatever connection and user the returned state names, so a state that our own OAuth link action never produced is still taken. The callback should accept only state that the link action itself made and show "The sign-in link is invalid or has expired." for anything else. This applies to both the regular and the online-archive Microsoft 365 connection controllers.

Today `Microsoft365ConnectionsControllerBase` passes the `MicrosoftAdDelegatedOAuth2StateModel` object straight to `GenerateOAuth2Link`. The anonymous `CallBack` deserializes the `state` query value as that model and only handles a `JsonException`. Any well-formed JSON with a `ConnectionId` and `UserId` is therefore taken at face value. I want the state to be something only this server can produce and read back. ASP.NET Core data protection does that without storing anything server side, whereas a one-time record per link would need its own table and cleanup.

In the base class I build an `IDataProtector` with the purpose `nameof(MicrosoftAdDelegatedOAuth2StateModel)`. The link action serializes the model and protects the resulting string. `GenerateOAuth2Link` probably serializes its state argument itself, so the link likely carries a JSON string. The callback then unwraps that string, unprotects it and deserializes the model. It also catches `CryptographicException` alongside `JsonException`, which lands in the existing failure path.

The base constructor gains an `IDataProtectionProvider`, and this thin derived controller only has to accept it and pass it on. `Microsoft365OnlineArchiveConnectionsController` needs the same change. I still need to check that the provider is registered in DI, which it probably is by default.

The existing link test has to unprotect the state before it can inspect it. A new test should send a plain JSON state with a real connection and a made-up user and assert that the callback page shows the invalid-link message.